In the Epic lobby search task, the private list that collects search results is named as if it held lobby details handles. It actually holds lobby beacon objects, the ones that are eventually handed back as the task's Result. The misleading name makes the search callback harder to read. It also invites confusion with the SDK's lobby details handles. The field should carry a name that matches its element type, with no change in behaviour.

The search task keeps a private List<ILobbyBeacon> called mLobbyDetails. The constructor initialises it to an empty list, and the search-complete callback rebuilds it on success. It then fills the list with one EpicLobbyBeacon per valid result and assigns it to Result. While the callback runs, it also handles outHandle, which is probably a LobbyDetails handle from the SDK. So "details" refers to two different things within a few lines. That is the whole problem: the list's name describes the wrong kind of object. I am renaming it to mLobbyBeacons so it matches ILobbyBeacon, the element type. I am not adding comments to explain the old name. I am also not changing the field's type.

The rename has to reach every use: the declaration, the constructor, the reset at the start of the success branch, the Add inside the loop, and the assignment to Result. The field is private, so no caller outside the class should break. Other files in the same change probably get matching terminology updates, and those still need a check. Logic stays the same. A new list is still created on each successful callback, and the failure path is left as it is. Existing search tests should pass unchanged. At most, a test could confirm that Result holds exactly one beacon per valid search result, and that a repeated search does not carry over earlier entries.